A comment in the link-refresh code says the set of previously listed links is "used at line 272". That hard-coded line number is fragile: it drifts whenever the file is edited and then points readers to the wrong place. The comment should name the consumer in a way that stays accurate as the file changes.

The refresh routine sets _updating so that OnLinkChanged ignores the IsSelected writes. It then builds listedLinks, which holds every link type id listed before the refresh, ticked or not. It also builds savedLinks, which holds only the ticked ones. The comment above listedLinks says "Line 272 uses it" to tell links the user has already seen apart from new ones. A line number in a comment goes stale after any edit above it. I cannot count on the file's current line 272 being the right spot, so the reference is unreliable as written.

I could update the number, but it would go stale again. I could also name a method, but the consumer is probably the loop a little further down in this same routine. "The loop below" is a stable way to point there, and it keeps the explanation of why the set exists. This is a comment-only change, so behaviour stays the same and there is nothing to test. It is still worth checking that the loop that follows really is what reads listedLinks, so the new wording is accurate.